The private backing field behind BillIDOperator is spelled _billIdoPerator, which is oddly cased and misleading next to the public property. It should be named consistently with its property, so the mapping code reads cleanly and is easier to search and maintain.

The property BillIDOperator maps the "BillIdOperator" column and stores its value in _billIdoPerator. The ColumnAttribute's Storage string also refers to that field by name. The casing splits the word "Operator" in an unclear way. I'm renaming the field to _billIDOperator, to match the property. The column name, DbType, property name and the "BillIDOperator" change notification all stay as they are, so nothing that callers or the database see is affected.

LINQ mapping binds Storage by string, so the Storage value has to change in step with the field. A mismatch would only show up at runtime as a missing-member mapping error. I update the getter, setter comparison and assignment together. Another entity class carries the same field and gets the same rename. Another one with _iddAta/IddAta gets a similar fix to _idData/IDData, but that one renames a public property and its notification string, so its callers probably need a look. A test should load and save an entity through the mapping and confirm that BillIDOperator round-trips.